The tab menu's tween lookup still carries leftover casts from before generic component lookups. `GetComponentsInChildren<UITweener>()` and `GetComponents<UITweener>()` are followed by `as UITweener[]`. That cast does nothing and clutters the code. The other menus have the same kind of needless casts. The wanted outcome is cleaner code with identical behaviour.

In HUD_Tabmenu, for each entry in `UIButtonTweens` I collect the tweeners that have to call the callback functions. If `includeChildren` is set, they come from `tweenTarget.GetComponentsInChildren<UITweener>()`, and otherwise from `GetComponents<UITweener>()`. The result goes into `tempTween`, and the `foreach` walks it. Both generic calls already return a typed `UITweener[]`, so `as UITweener[]` can never change the value. It is probably left over from the non-generic `Type`-based calls, which return `Component[]` and did need converting. Removing the cast keeps behaviour the same, including the case of no matches, where an empty array comes back either way.

The same cleanup applies to the `(GameObject)` casts on `Global.InstantiateObject` in LeaderboardMenu and Languagemenu. Dropping those casts only compiles if `InstantiateObject` returns `GameObject`. I still need to confirm that signature. There is no new behaviour to test. The check is that everything compiles and the tab menu tweens still fire their callbacks.